Several method names in the game view controllers are misspelled: "Date" where "Data" is meant in the riddle controller's level loading, "Avalogic" instead of "AvaLogic", "Poetrt" instead of "Poetry", and "Star" instead of "Start" for level starting in the idiom fill game. The typos make the code harder to read and search. All of these should be spelled correctly and consistently across the controllers and their callers, with gameplay unchanged.

In RiddleGameViewController, LoadDateFromJson builds the "Level_{level}" name, loads the config through RiddleGameLevelConfig.LoadFromJson, calls the private LoadLevelDate and reports the level start. BuildGame calls LoadDateFromJson with the current riddle level. The private GetAvalogicPosByIndex maps an index to a grid slot with six per row, counting rows down from 3. None of this is wrong in behaviour. Only the names are wrong, and the same Avalogic typo appears in the poetry and idiom fill controllers. The poetry controller uses "Data" correctly already (LoadLevelData), so renaming the riddle methods makes the naming consistent across games. I will only rename and leave the bodies alone, so the Level_{level} lookup, the ReportLevelStart call and the grid math stay exactly as they are.

LoadDataFromJson is public, so I have to update every caller. In this file that means BuildGame, but other scripts may call it too, and I still need to search the project for those. The same holds for the public StarLevel and StarCurLevel on IdiomFillGameViewController, which are called from LevelBtn and PauseView. HideNetworkDisableView on NetworkController needs the same treatment. Private renames stay inside their own files. Unity scene or prefab bindings that point at these methods by name would not be caught by the compiler, so I should check for them. A test should confirm the project compiles and that loading a riddle level still gives the same tile positions, for example index 7 mapping to (2,2).